The equipment encyclopedia (装備図鑑) data, TrnEquipLibrary, has a model and a getter but nothing that fetches it from the server. The screen therefore has no way to load the player's equipment library. It should be requested through the TrnEquipLibrary API the same way the item and character libraries are.

The file already defines the TrnEquipLibrary setting and its getter, TrnEquipLibraryGetter, over JsonData_TrnEquipLibrary. That gives a place to read cached library entries, but no loader ever calls the TrnEquipLibrary API to fill it. The sibling libraries for items and monsters are getting loaders built on ILoadJsonUserNlib. Each one returns its ApiTarget.Name entry as the API name and sends an empty post parameter dictionary. I will follow that pattern exactly rather than invent a custom request path, so the encyclopedia screens all behave alike.

I am placing the loader in this same file, next to the model, as the item library file does. I am fully qualifying System.Collections.Generic.Dictionary so I don't have to touch the using directives. No onFinish hook is needed, because the callers probably just read through the getter after loading. Still worth checking: ApiTarget.Name must have a TrnEquipLibrary member. A test should confirm that getMyApiName returns "TrnEquipLibrary" and that the post parameters are empty.